The photo window can't yet assign photos in bulk. Today each person's photo has to be picked one at a time. Users want to point at a folder of JPG files and have each person in the current filter get the file whose name matches a chosen field. That field can be a predefined one or a free format built from tags such as [NOM], [PRENOM], [ELENOET], [IDENTIFIANT], [INE], [CARTE] and [CARTE2]. Existing paths should be overwritten only on request.

Users also need three more things:
- clear the photo paths of a filtered group, after seeing how many will go
- shrink a folder of photos into another folder
- open the trombinoscope, manual attribution and reset tabs directly from the main menu

The form already has regions for attribution, "Remise à Zéro des photos", control actions and methods, along with helpers like ModeControlPhoto. What it lacks is the working logic behind several of its controls. These are the automatic-attribution options (folder path, subfolder checkbox, overwrite checkbox, predefined field combo versus free-format text box, filterHote), the reset filter filtreRaz, the reference-folder configuration tab and the optimisation job. I also want the main window to open the form on a given tab. The event handlers probably call into these pieces, so I'll check how they are wired.

For automatic attribution, I first index the chosen folder. I recurse only when the subfolder box is checked. I keep only ".JPG" files, keyed by upper-cased name without extension, and the first file found wins when names repeat. Next I select the hosts for the allowed establishments, plus the filterHote clause when it is checked. Unless overwrite is checked, I exclude anyone whose Hote_Photo is already set. That way overwrite behaviour lives in the query instead of a per-row test. For each row I build the expected name and look it up case-insensitively. Building the name follows one of three paths:
- the combo's single column
- one of the two name/first-name combinations joined with "_"
- the free format, with each tag replaced by its column value

Tags map to columns through a single table. [CARTE2] need not be replaced before [CARTE]: the closing bracket keeps the shorter tag from matching inside the longer one. I insert them in that order, but the result does not depend on the order in which the dictionary enumerates them.

The free format needs a validity check before it is used. It must be non-empty, and at least one known tag must actually be present, which I detect by the text getting shorter once the tags are stripped. After stripping, no "[" or "]" may remain, since that would mean an unknown tag. Nothing may remain that Path.GetInvalidFileNameChars rejects either.

I write each path through a parameterized Npgsql command instead of the string-built UPDATE used elsewhere, because file paths can contain quotes. The helper opens the connection only if it isn't already open and closes only what it opened. On failure the loop stops, and the count of photos assigned is reported.

For the reset, the count query and the UPDATE have to target exactly the same people. I therefore build one FROM/WHERE fragment: not deleted, photo present, allowed establishments, and filtreRaz when it is checked. The count uses it directly, and the update sets Hote_Photo to NULL for ids in a subquery built on it. The count returns -1 on error so the caller can tell it apart from zero.

For optimisation I take BMP, GIF, JPG, JPEG and PNG files from the source folder. Each is scaled by the smaller of IMAGE_WIDTH/width and IMAGE_HEIGHT/height, capped at 1 so nothing is enlarged, with a minimum size of 1 pixel. The result is saved under the same name in the destination folder, JPEGs at IMAGE_QUALITY and other formats in their original format. The loop checks TraitementAnnule and _CloseForm, and StopTraitement always runs. The configuration tab takes its reference folder from the directory of the first existing photo path.

For the menu entry points, selecting a tab that is already selected raises no change event. So when the tab's Tag says it isn't loaded, I call ChargeTabPhoto myself. Callers of HotePhotoImage now pass a second argument, and I should check the other subscribers.

Tests should pin down:
- name building for each predefined choice and for the free format, including [CARTE2] next to [CARTE]
- validation rejecting an empty format, a format with no tag, an unknown tag and an invalid character
- matching regardless of case
- the overwrite box leaving existing paths untouched when unchecked
- the reset count matching the rows cleared
- resized images keeping their aspect ratio and never growing